In purchase-and-deploy levels, a patrol human spawned from the base gets a Guard with no guard points. When it reaches the end of its patrol path, the Guard indexes its empty patrol sequence and logs an error. The patrol then stops instead of walking its route again. The test for purchasing currently expects and swallows that error. What is wanted is that such a patrol walks its looped path again from its end, without any error, just as a human with no Guard does.

Right now `Human.PathFollowerMoveComplete` returns early whenever a Guard component is present. The idea is that the Guard drives the route when it has guard points. But patrol humans spawned in purchase-and-deploy levels carry a Guard whose `patrolSequence` is empty. So Human skips restarting the path, and the Guard's own `PathFollowerMoveComplete` indexes into that empty sequence and logs. The purchase level test papers over this with `ExpectError("at Guard.PathFollowerMoveComplete()")`.

I want to narrow the early return so it applies only when the Guard actually has guard points, that is when `patrolSequence.Length > 0`. Otherwise the Human falls through and resets its `PathFollower` to the patrol path nodes, the same as without a Guard. Checking in Human keeps the decision in the place that already owns the restart. Removing the Guard from spawned patrols would be the other option, but that is a bigger change to spawn setup.

The new condition dereferences `GetComponent<Guard>()` directly. That only holds if every Human reaching this method has a Guard, so I still need to check that, or null-guard it. The Guard's own handler also still indexes its empty sequence, so I need to look at whether the Guard handles the empty case too. Otherwise the logged error would remain.

For the test, I drop the expected error. I give the patrol path a third node so the end is distinct from the second node. Then I assert that a non-TowerBuilder human reaches (11, 0, 7), the last node, and afterwards walks back to (4, 0, 10). That pins down the loop restarting from the end.